In three places in this class, when the underlying database call reports an error, the method returns null and copies the error text, but it never sets its own error code. Callers checking RetNumero therefore can't tell that the call failed. The class should set it consistently.

In three methods, when `db.RetNumero == 1`, the code copies `db.RetTexto` into this object's `RetTexto` and returns null. It leaves this object's `RetNumero` untouched. A caller that checks `RetNumero` after the call probably sees whatever value was there before, often the success value, so a failed lookup looks like an empty but successful result. The error text is set while the number is not, which is the inconsistency to fix.

The smallest correct fix is to assign `RetNumero = 1` in each of those branches, matching the convention the db layer already uses. I'm not changing the null return, since callers may depend on it. Other error paths in this file still need a look to confirm they set both fields. A test should force the db layer to return `RetNumero` 1 and assert that the method returns null, that `RetNumero` is 1 and that `RetTexto` equals the db message.